The speed-hack check misjudges players who reach a battle scene the normal way. The game starts in the init scene, so time passes before the first server heartbeat. That time should not count as client drift. Only genuine client-versus-server speed differences after the first heartbeat should trigger a forced give-up. The test should exercise this realistic startup path.

Today the test loads the battle scene directly and calls NetworkCheckManager.Instance.Init() itself. That hides how the manager behaves in the real game, where it is set up in 00_InitScene and then keeps running across the scene change. In AhHelper, the first heartbeat only records m_PrevServerTime and m_PrevClientTime and returns. Nothing on the NetworkCheckManager side is re-sampled at that point. So whatever the manager has measured since init probably leaks into the first comparison. I plan to have that first-heartbeat branch call NetworkCheckManager.Instance.GetCheckTime() as well, so the manager's timing starts from the same baseline as the server time. What GetCheckTime does internally still needs a look, to confirm that it really takes a fresh sample.

The test should follow the real sequence: load 00_InitScene, run 5 seconds, then load the battle scene and send the first heartbeat. It then needs two checks. First, 3 client seconds that match 3 server seconds (10000 to 13000) must not set m_bForceGiveup. Second, 3 client seconds against only 1 server second (13000 to 14000) must match the per-scene givesUp expectation, both in the flag and in the "Speed Hack Detected!" log.